When a SQL error occurs before a transaction has been started, for example while opening the connection, the web service's catch blocks call Rollback on a null transaction. The resulting NullReferenceException hides the real SqlException message. Callers should get the original database error back instead.

Each web method in this file catches SqlException, calls sqlTran.Rollback(), and returns the exception's Message. That assumes sqlTran always holds a live transaction. But the SqlException can probably be raised before BeginTransaction succeeds, most likely from opening the connection or from BeginTransaction itself. In that case sqlTran is still null, Rollback throws a NullReferenceException from inside the catch, and the caller never sees the database message. The fix is a null guard before Rollback in all four catch blocks here. I prefer it to moving BeginTransaction or reworking every method into using-blocks because it leaves the control flow and the returned string unchanged.

The same pattern appears across the other web service classes. That includes catches of NullReferenceException and one that uses this.sqlTran, so I'll apply the same guard everywhere. A test should force a connection failure and confirm that the SqlException message comes back rather than a null-reference error.